Tidy up a few spots in GameControl that carry needless temporaries or odd casts. These are the array setup in Start, the energy prefab spawn, and the live-monster check in the monster loop. The goal is easier reading with no change in behavior, because the file is large and these bits slow review.

In Start, the length of downModemonsterQueue goes into a local num that is used only once, to size downModemonster. InitEnergy loads the prefab, instantiates it into a local Energypref, and returns that local straight away. The monster loop tests each MonsterFather with an explicit (bool) cast. None of these temporaries or casts adds meaning. I fold the length into the array allocation and return the Instantiate result directly. I also drop the cast and rely on the implicit bool conversion that UnityEngine.Object provides. It is the same operator the cast calls, so destroyed monsters are still treated as false and skipped.

I keep everything else as it is. The progress-bar branch in Start, the Resources.Load path, the null-on-failure behavior of the as GameObject cast, and the MovePath checks do not change. There is no new logic, so a test only needs to confirm the same results as today. downModemonster should match the queue length, InitEnergy should return the spawned instance, and destroyed monsters should stay skipped in the loop.